The cost summary report type values for the LNG regasification and LNG liquefaction cost summaries now have onshore-qualified names. The presentation code that builds the overall worksheet report list and the decommissioning export list still refers to them by their old names, and does not build. Projects with onshore LNG regas or liquefaction components must keep getting their cost summary, decommissioning summary and decommissioning scenario export entries, and projects without those components must not get them.

In this file the overall worksheet report list and the decommissioning export list each check `Project.CostSummaryReportContainsComponents` with `CostSummaryReportType.LngRegas` and `CostSummaryReportType.LngLiquefaction`. When the regas check passes, the worksheet list gets "Cost summary LNG regas onshore" and "Decomm summary LNG regas onshore". When the liquefaction check passes, it gets "Cost summary LNG liquefaction onshore". The export list gets the matching "LNG regasification decomm scenario" or "LNG liquefaction decomm scenario" item. The enum members are now `LngRegasOnshore` and `LngLiquefactionOnshore`, so these four references have to follow. The cost summary report template types in use are already onshore-named (`LngRegasOnshoreSummary`, `LngLiquefactionOnshoreSummary`).

The fix is a straight rename at each call site. I don't want to keep the old names as aliases. That would leave two spellings for one concept, and the code already shows how easily they drift: one caller used `OnshoreRegasification` and `OnshoreLiquefaction`, which also need to point at the new members. I leave `LicenceType.LngRegas` and `LicenceType.LngLiquefaction` in the export items alone, because they belong to a different enum that is not being renamed here. The same rename has to land in the schematic form's menu visibility and report handlers, the summary report's `CostSummaryType()` comparisons, and the row-order switch. The related `SummaryCostType` and `ComponentType` renames in those files also need to line up. I still need to search the whole solution for any remaining old names.

Behaviour should not change at all, only the identifiers. A test should take a project holding an onshore LNG regas component and check that both regas worksheet items and the regas decomm export item appear. It should do the same for liquefaction. A project with neither should produce none of these entries.